In GetJmPt, the second parameter is named `start` even though it picks among start, end and mid points of the line. Anyone reading the method, or its call sites, can misread what it does. The parameter should have a name that says it chooses which point to use.

Today GetJmPt takes a LinearElement and a LineType called `start`. It defaults to the line's start point and start tangent. If `start` equals LordevelJD.LineType.End, it switches to the end point and end tangent. If it equals Mid, it goes on to compute a point at half the line's length. So a check like `start == LineType.End` reads as a contradiction, and the name suggests a flag for the start point only. Renaming the parameter to `lineType` matches its type and says that it selects among several positions.

This is a pure rename inside the method. The two comparisons change to use the new name, and nothing about behaviour changes. C# callers pass it by position unless they use named arguments, so I still need to check that no caller writes `start:`. A test would only need to confirm that End, Mid and the default still return the same points and directions as before.